The static interop wrappers on RectTransformEx (AnchorToCorners, AnchorTopRight, GetScreenRect, GetSize, GetWidth, GetHeight and DoAutoLayout) spell the "no instance" argument to il2cpp_runtime_invoke as a cast literal zero. Other generated bindings are being moved to the same spelling as well. That cast reads like an odd magic number. It hides the fact that these are static calls with no target object, and it differs from how null pointers are written elsewhere in the bindings. I want these calls to say plainly that no instance is passed. Their behavior must stay exactly as it is.

Each wrapper in RectTransformEx does the same thing. It stackallocs a one-slot argument array, stores the transform's native pointer (from Il2CppObjectBaseToPtr) in that slot, and calls il2cpp_runtime_invoke with the method info pointer. The instance slot gets `(System.IntPtr) 0`, and an exception out-parameter is checked right after the call. The instance is zero because every one of these methods is static. The comments already say so for AnchorTopRight, where the transform travels only through the argument array.

There is no runtime bug here. `(System.IntPtr) 0` and `System.IntPtr.Zero` are the same value, so the native side sees exactly the same call. What I'm fixing is readability and consistency. A cast literal looks like an arbitrary constant someone picked. IntPtr.Zero is the standard name for "null native pointer" and tells the reader right away that no target object is meant. The same cleanup is going through the other generated bindings. In UnitySourceGeneratedAssemblyMonoScriptTypes_v1 it covers both the invoke call and the `intPtr2 == (System.IntPtr) 0` null checks. In ClanInfo it replaces `(nint)0` in ResetToPool. Leaving RectTransformEx on the old spelling would keep the inconsistency I'm trying to remove.

I did consider writing `default` or `IntPtr.Zero` with a using directive. The file fully qualifies everything (Il2CppInterop.Runtime.IL2CPP, UnityEngine.RectTransformEx), so `System.IntPtr.Zero` fits the existing style best. A shared helper that wraps the static invoke would cut more repetition. But it would change the structure of seven methods for what is meant to be a purely cosmetic edit, so I'm keeping it to the one argument.

Edge cases are mostly about not touching anything else. The transform argument still goes through Il2CppObjectBaseToPtr. As the AnchorToCorners comment says, a null transform still becomes a zero argument pointer and any null handling stays native. The instance parameter is the only thing this edit touches. Return handling also stays as it is. GetScreenRect and GetSize unbox a Rect or Vector2 and copy it out by value, GetWidth and GetHeight unbox a float, and the void methods ignore intPtr2. RaiseExceptionIfNecessary still runs after every invoke, so a native exception, for example from DoAutoLayout, surfaces on the same line as before.

The other candidates are the related binding files noted above, which are being updated the same way. There may be other `(System.IntPtr) 0` or `(nint)0` instance arguments elsewhere in the project. Those still need a grep so the convention ends up uniform, but they don't block this file. I'm leaving comments and local variable names untouched even where the names are unclear, because renaming would widen the edit.

For tests, the point is that nothing observable changes. A test should call each static wrapper against a live runtime, or against a stubbed invoke if the project has one. It should check that the instance argument reaching il2cpp_runtime_invoke is zero and that the argument array still holds the transform pointer. It should also check that results such as GetWidth, GetHeight and GetSize match the values from before. One more case should pass a null transform and confirm the call still goes through with a zero argument and that any native exception is rethrown. Together these show that the edit only changes the spelling.